The room type grid dialog refuses OK with a "Name und Anzahl der Arbeitsplätze müssen ausgefüllt werden!" message whenever an edited row lacks a name or KOPF. That pre-save check is no longer wanted. OK should simply save the rows, and the shared grid-save helper should stay simple.

Today SaveGridRows ends the grid edit, commits the binding, and then, if a RowsValid function was passed, stops when it returns False. Only then does it loop the rows through SaveRow inside a Try that shows ErrorText on failure and keeps the dialog open. FRoomType passes RowsValid, which scans added and modified rows for a null or blank NAME or a null KOPF. Its comment ties this to desks of a new room being built from KOPF. Since that check is going away, the optional parameter has no purpose, so I am dropping both the function and the parameter rather than leaving an unused hook.

Other callers of SaveGridRows still need a look to confirm none passes a RowsValid argument, because removing the parameter breaks them at compile time. With the check gone, rows missing NAME or KOPF go straight to SaveRow. If storage rejects them, the existing Try shows ErrorText and leaves the dialog open. Whatever relies on KOPF when rooms get desks probably needs checking for null handling. A test should pin down that OK with an empty name or KOPF no longer shows the old message and reaches SaveRow, and that the other grid dialogs save as before.